The user profile only carries the flags stored in its own row. Code that works with the signed-in user also needs to ask the profile for more. It needs the table the user is working on and the application's name and version. It needs to know whether this is a full or a training install, and the machine's short and fully qualified names. It also needs the user's first and last name. Finally, it needs a way to turn an error message number into its text, falling back to the number when the database has no such message. Today each caller has to work these out separately. Profiles should also load through the shared row-based loader like the other table objects.

Today the row constructor copies the admin and display flags out of the DataRow and nothing else. The class exposes only those as read-only properties, next to the shared GetItem lookup. Nothing in it knows which table the user is on, what build is running, or who the user is beyond the stored flags. The base class of the database objects now declares a CreatorDelegate so its loaders can build objects from rows. Its comment says each subclass hands in its own Private Shared c_objCreator, because that is the only code that can reach the private row constructor. The profile has no such function yet, so it cannot take part.

I keep most of the new facts as properties computed on demand rather than stored. The application name and version come from the assembly that holds the profile class itself. That is the library, not whatever executable hosts it. It is stable, and it is probably what callers mean, but I still need to check that callers agree. The version string is just that version's ToString. VersionType is Training only when a database is set and it reports a training version; otherwise it is Full. That way a profile built with the parameterless constructor does not fail. ServerName is the machine name. FullServerName resolves the host through DNS, which can be slow or can throw where name resolution is broken. I leave that to the caller rather than hiding it.

For the user's name I keep a Hashtable filled in the row constructor with "FirstName" and "LastName", and expose it read-only. A keyed table keeps room for more user details without adding a field each time. One risk is that reading a column the row lacks throws. The queries that feed profile rows still need a look to confirm both columns come back. The base class's own constructor tolerates missing columns, but this code does not. The current table is a plain auto-property that callers set, since the profile cannot know it on its own.

GetResourceString looks the message up through clsErrorMessage.GetItem with the profile's database. It returns the message Name when found and the ID as text otherwise. That means callers always get something to show. I add c_objCreator as Private Shared, returning a new profile from the row and database, to match the delegate's contract.

Tests should check several things. UserInfo holds the row's first and last name. GetResourceString returns the digits of an unknown ID and the text of a known one. VersionType is Training only with a training database and Full when the database is Nothing. Version equals UIVersion.ToString. Finally, c_objCreator should produce a profile whose flags match the row.